The VCG protocol definitions (Sdo, Tpdo2, kernel command keys) are scattered as loose top-level types in the namespace. This makes references ambiguous and forces casts from the DeviceCommands enum at every call site. Gather them under one VCG home so command classes refer to indices consistently and compile cleanly.

DiagnosticKernelCommand currently passes (ushort) Sdo.DeviceCommands.DiagnosticInfo twice: once as the SDO index to the base constructor and once to VCG.GetKernelCommandKey together with the node address. Sdo now becomes a member of the VCG type, and the command files reach it through a static using of ELBELIA.Devices.VCG.VCG. This file therefore needs that using. I also switch to a typed index, Sdo.DiagnosticInfoIndex, so the enum cast goes away. That matches what FirmwareInfoKernelCommand does with FirmwareInfoIndex.

The same move affects the other command files. They get a static using or a fully qualified VCG.Tpdo2 path, and stale usings such as VCG.Base, VCG.H2 and VCG.CAN are dropped. I still need to confirm that DiagnosticInfoIndex has the same numeric value as the old enum member. If it differs, both the SDO request and the kernel command key change, and replies would no longer match this command. A test should check that the key built for a given address is the same as before.